In the review add-in, the anonymous handlers wired to solution events name the sender parameter `e` and the event-args parameter `x`. That inverts the usual .NET convention, so anyone reading or editing the handlers is misled. The parameters should use the conventional `sender` and `e` names so the code reads as expected.

In the static constructor of AnnotationsService, three anonymous delegates subscribe to ProjectService.SolutionClosing, SolutionSaved and SolutionLoaded. Each takes `(object e, SolutionEventArgs x)`. None of the bodies reads either parameter. They only call SaveStore, clear annotationsStore and solution, call AnnotationsGalleryPad.Instance.ShowAnnotations(null), or call ShowDefaultAnnotations. So renaming the parameters to `sender` and `e` changes no behaviour. The subscription order also stays as it is, which matters because the comment warns about it.

The same mixed-up naming shows up in the gallery pad's SolutionClosed and SolutionLoaded handlers, so I'm fixing those in the same pass. While I'm there I'm tidying other misleading names nearby. That covers the `m` local in SetElementDescription, the inverted `firstParameter` flag and the "refernce" typo. Because this is a pure rename, no new test is needed. Building the project and checking that existing behaviour is unchanged is enough.